Assigning an NDEF message to a tag is accepted whenever the bare message fits the tag's user memory. The written data also carries a TLV header and a terminator, so a message near the limit passes the check but does not fit. Messages that cannot fit should be rejected up front.

Today the NdefMessage setter in TagPcsc compares tagType.UserDataSize with the length of value.ToByteArray() alone. Its own comment says the TLV wrapping adds 3 or 5 more bytes afterwards: a short or long header plus one terminator byte. So a message of exactly UserDataSize bytes is accepted, and the Payload built from it is larger than user memory. That failure then probably surfaces only at write time, or the data gets truncated.

I'll compute the NDEF length once and add the header size that matches it. The short or long form is picked by whether the length exceeds TlvShortBoundary, and the terminator adds one byte. This keeps the same decision the payload builder makes, so the check and the real layout cannot drift apart. The out-of-range message still reports the bare NDEF length, which is fine. A test should pin the exact edge: an NTag213 message of UserDataSize − 3 bytes must yield a Payload exactly UserDataSize long, and one byte more must throw ArgumentOutOfRangeException. A missing tag type should still throw DataMisalignedException.